The user side of the movie store breaks in several ways. Searching for a movie that doesn't exist crashes the page. Signing up without a profile photo fails. Photos with the same file name overwrite each other, and any file type is accepted. Passwords are saved exactly as typed. Searches for unknown titles should not crash, the photo should be optional and limited to images with unique stored names, and passwords should be stored hashed while login keeps working.

The search action calls First on StoreMovies with the requested name, and First throws when nothing matches. Switching to FirstOrDefault hands a null model to the view, so the search view probably needs a look to make sure it handles null. SaveUser always takes Request.Files[0] and saves it under its own client file name. With no file chosen, that name is empty and the save fails. Two users uploading "me.jpg" would collide. I will only save the photo when ContentLength is greater than zero. I will name it through a shared UploadName.For helper that keeps the extension, gives it a fresh GUID name, and returns null for anything outside the image list. In that case the action answers 400. The admin movie upload uses the same helper, so the rule lives in one place rather than two inline copies.

Passwords go through PasswordHash.Of before adR.save. Login compares with PasswordHash.Matches instead of string equality, just as the admin controller does. Accounts already stored as typed won't match a salt:hash value, so existing rows probably need resetting. A test should pin down several things:
- Searching an unknown name returns a view with a null model.
- Sign-up without a photo saves the user with no Profile_Pic.
- A non-image extension gets a 400.
- The stored password differs from the typed one, and login with it still reaches home.